Rows in the withdraw history list come out distorted when the list container has a non-uniform scale. Each row gets the container's y scale in its z axis and a fixed 1 in y. Rows should match the container's scale on all three axes, so the history looks right at any scale.

Right now each instantiated row is parented to the container and then given a localScale built from the container's x, a literal 1, and the container's y. This happens to match the container only when the container's y and z scales are both 1. The comment admits the mismatch. If someone sets the list to something like (0.5, 0.8, 1), the row gets (0.5, 1, 0.8), which is wrong. The fix is to copy x, y and z straight across from the container's localScale and to reword the comment to say the row matches the container.

The same swapped pattern shows up in the avatar, deposit history and bonus history views. All of them get the same correction so the lists behave alike. I keep the explicit copy rather than dropping the assignment, because the rows are instantiated with a prefab scale that might not be unit. A test should set the list container to a non-uniform scale such as (0.5, 0.8, 1) before the history loads. It should then assert that a row's localScale equals that vector exactly.